Edit fields in the GUI cannot show what is being typed properly. The UI text drawing has no way to draw an edit box: text longer than the box is not limited to the box's width, the view does not follow the cursor, and there is no visible cursor or selection highlight. A focused field should show its text scrolled so the cursor stays in view, the selected range highlighted behind the text, and a thin cursor line. An unfocused field should show its text from the start, with no cursor or selection.

The UI drawing class can write text and draw per-character quads with charWidth and textHeight, but nothing draws an edit box. EditField now takes keys through Window.HandleKeyboard and tracks a cursor and selection through KeyboardHelper, so the drawing side needs an entry point that receives the text, cursor position, selection position, available width and focus state.

I clamp cursorPos and selPos to the text length first, because the values from KeyboardHelper can lag behind a Text change. The box fits width / charWidth characters. With focus, the first visible character is max(0, cursorPos - fit), so the cursor stays in view even when it sits after the last character. Without focus, drawing starts at 0. The selection is converted into visible positions and clipped to the box's visible characters, and it is drawn only when the box has focus and the clipped range is not empty. I draw the selection in blue before the text so the text stays on top, then the visible substring with length min(fit, text.Length - first), then a one-pixel white cursor in front of the character at cursorPos. The selection and the cursor are both one-text-line boxes, so a small private helper that draws a GL_QUADS rectangle from left to right at textHeight serves both. That is simpler than reusing the per-character loop. The method needs System for Math and DalvaNix.Helpers for MathHelper.Clamp.

If the width is smaller than one character, fit is 0 and the substring is empty, which should be harmless. A test should check the GL log: one quad per visible character, a cursor quad one pixel wide after the last character when the field has focus, and no cursor quad once the focus is lost. EditField's drawing probably still needs a look to make sure it calls this method with its inset and centred coordinates.